A local in the herbivore eating action is called `furtherOnIntrudersPresent`, but it only holds the habitat's inhabitant count. The misleading name makes the noise calculation hard to read. Other files have similar mismatched names. Give these locals names that say what they hold, without changing behaviour.

In the eating loop, `furtherOnIntrudersPresent` is set to `animal.habitat.inhabitants.Count`. It then scales `noiseVal`, which is `(t * 0.01f) * count / tileCount`, and that value goes into `Mathf.PerlinNoise`. Nothing about intruders is computed there, so the name suggests a meaning the value does not have. I am renaming it to `inhabitantCount`. Its type, where it is assigned, and the arithmetic all stay the same, so the noise each tile gets is unchanged. The local is used only inside this method, so no other code needs updating.

The same cleanup covers other files with the same kind of mismatch: `childBuildingCount` in the harbour code is really a center index, `simpleFollower` is a new follower, and `eachTrade` iterates over opinions. These are pure renames, so the code compiling and existing behaviour staying identical is what needs checking. No new test is called for.